The cut/extract form does not reliably check the entered length against the maximum file length. It compares the numbers as text and reads the maximum from a freshly created form instead of the one on screen, so valid lengths get rejected and oversized ones pass. The save dialog also keeps the previous file name, and the 50-byte header copied from the chosen file is not the one written out. The check, dialog and header should all behave correctly.

Both handlers check the length the same way: they declare `Form1` as `New main` and compare `TextBox2.Text > Form1.TextBox4.Text`. A new instance of `main` is not the form the user filled in, so its `TextBox4` probably doesn't hold the real maximum. The comparison is also between strings, so "9" sorts after "100". I'll point `Form1` at the existing default instance `main` and compare `Val(...)` on both sides. I make this change in both handlers so they stay consistent. `Val` turns non-numeric text into 0. That is lenient, but it avoids exceptions in this late-bound code.

In the extract path, `chcf.Read(filestorage, 0, sh)` runs right after the seek and before the save dialog. It consumes the stream ahead of the write loop, which probably reads the data itself, so I'll drop that early read. In the header branch, 50 bytes are read from `TextBox3.Text`'s file into `filestorage`, but `changebuffer` is written to `cif`. The header should come from `filestorage`. I'll also clear `sfd.FileName` before `ShowDialog` so a second extraction doesn't silently reuse the last name. A test should confirm four things: a numerically smaller length like "9" against "100" is accepted, and a larger one is rejected. The output's first 50 bytes should match the header file. The output should still start at the offset taken from `TextBox1`.